Reports > Configuration Data > Saved Configuration treats every customer as addressable. For a conventional customer it does not produce that customer's saved-configuration report. Selecting it for a conventional customer should write the customer's saved configuration as a conventional configuration report PDF, as the other report menu items already do by panel type.

Right now savedConfigurationToolStripMenuItem_Click always sets the PKPlus FACP.iReportType to 0 and calls generatePkPlusReports("Saved"), whatever the panel type is. The other report handlers already choose by bIsAddressable, but this one never checks it, so a conventional customer falls into the addressable path. MS5ReportLib.GenerateReportForUploadDownload also has no report for type 0, so I add a Configuration_Report layout class and map type 0 to it. That way the XML that Report.catchCustomerData writes goes through the conventional library.

In the handler I branch on !bIsAddressable and call a new generateMS5Reports("Saved"). It gets the customer id from the grid and asks Report.catchCustomerData for the data. If the status is -2, it tells the user that no configuration exists. Otherwise it names a PDF under the conventional PDFs folder, with slashes and colons in the date part of the file name replaced. Any other nonzero status, or a false return from the library, shows the problem warning.

The test drives the menu for a conventional customer that has two configurations. It checks that exactly one report comes out, that it is the Configuration_Report, that it carries the customer's name and the changed banner, and that no message box appears.